The create-project form and the update-project form each hold their own copy of the same logic. One copy makes the start menu folder and shell links: it runs a step that creates the root and the project entry, stores the path on the project, then runs a second step for the links. The other copy saves the project file and logs the serializer sequence. The two copies can drift apart, and a fix to one form can be missed in the other. Both forms should share one version of this behaviour and keep their current step order and log messages.

Right now the create form and the update form each inline two blocks that are almost the same. The first is a RunStep for LOG_CRT_STARTMENU. It builds a StartmenuEntryCreator and returns Error if CreateRoot gives back an empty string. Otherwise it calls CreateProject with the project name, writes the result into prj.Folders.StartMenuFolder, and returns Error if that path is empty. A second RunStep for LOG_CRT_SHLNK then passes the captured path to PerformHelper.CreateShellLinks. The second block is a RunStep that calls Serializer.Save, always calls Serializer.LogSequence, and maps the bool to Success or Error. The only real difference between the forms is the log message on the save step: LOG_CRT_PRJ_FILE in one form and LOG_UPDATE_PRJ_FILE in the other.

Both forms already derive from a base form that has RunStep and related helpers, so I'll put both blocks there. The start menu block becomes a protected instance method that takes the project plus the two step indices. I keep the local startMenuPrjPath inside it so the links step still reads the value the first closure set, even when that value is null after a failure. The save logic becomes a protected static method that returns a ReturnType. I leave RunStep and the message out of it, so each form still passes its own log message. I considered a single helper that takes the message, but keeping the message at the call site reads more clearly. Once this is done, neither form needs its Serialize using directive. The base form refers to Serializer through the namespace-qualified name Serialize.Serializer.

Behaviour must stay the same. A test should check three things. When CreateRoot fails, the links step still runs and gets a null path. LogSequence runs even when Save fails. StartMenuFolder is set on the project after a successful creation.